The report button classes name their shared types through hard-coded namespaces, and the namespaces differ from file to file: InovarMais.Core, InovarMais.Core.Web, InovarMais.Reporting and Relatorios.Common. In P051I this means IAmReportButton, ReportDataNeeded and the Telerik base button are each tied to one specific location. As a result, any reorganisation of those types breaks the build in many places. P051I, like the other report buttons, should refer to these types by their short names so it keeps compiling wherever they live.

P051I already declares `Implements IAmReportButton` with the short name on the class line. Its members are not consistent with that. `NomeExtensoRelatorio`, `NomeReduzidoRelatorio` and `NeededData` implement `InovarMais.Core.IAmReportButton.*`. The `NeededData` return type uses `InovarMais.Core.ReportDataNeeded`, yet its getter builds a `Dictionary(Of ReportDataNeeded, Boolean)` with the short name. The base class is also spelled out as `InovarMais.Reporting.Telerik.ButtonReport_Profissional_Telerik`. These qualifiers duplicate what the Imports should supply, and they are what breaks once the types move. Sibling buttons use other qualifiers for the same interface, which suggests the location is in flux. I prefer dropping the qualifiers to rewriting them to a new namespace, because rewriting would just recreate the same coupling.

The risk is name resolution. The short names must resolve through this file's Imports or project-level imports to exactly one `IAmReportButton`, one `ReportDataNeeded` and one `ButtonReport_Profissional_Telerik`. If two imported namespaces expose the same name, the compiler reports an ambiguity, so I need to check the Imports block. The class-level `Implements` and the member `Implements` clauses must also bind to the same interface. Behaviour should stay the same. The test is that the project builds and the button still reports `ButtonToolTip` as `NomeExtensoRelatorio`, `ButtonText` as `NomeReduzidoRelatorio`, and the same `NeededData` dictionary.